The driver editor's checks on vectors and variables compare their server against OpcUADA, but driver items elsewhere now carry the Driver server name. The checks need to recognise Driver servers so that these items are handled the same way as the rest of the driver code.

Right now the check on a DynamicVector, and the matching one on a tag, skips the server-specific handling when CommUri.Server equals ServerType.OpcUADA's string or is null. Anything else goes on to the None comparison and, unless it is None, gets counted. The comments say an OpcUADA server on the item itself is left to the later group check. The editor now reports ServerType.Driver as its Server and ComboName, and the comm URIs it builds also use Driver. That means a driver-owned vector or tag no longer matches OpcUADA and is wrongly counted here.

The fix is to compare against ServerType.Driver in both places and reword the two comments to match. The null and None handling stays as it is. I'm not keeping OpcUADA as a second exclusion, because the rest of the codebase is moving to a single Driver name. Saved projects that still carry the old server strings probably need a migration check. A test should confirm that a vector and a tag with the Driver server fall through to the group check only, and that one with None or null is not counted.